GetEligiblePlanFilterReq's class-attribute lookup answers the wrong question. Asking for its ProtoClass attribute returns nothing, while asking under ProtoId returns the ProtoClass. Anything that resolves message class ids through this lookup misses this message. Each kind should return its matching attribute.

Today getClassAttribute switches on the requested AttributeEnum and, per its comment, mirrors the class-level attributes. Proto, Serializable and XmlRoot each map to the attribute of the same kind. The class id entry is the exception: it is keyed on AttributeEnum.ProtoId but builds a ProtoClass(1984239280). A caller asking for AttributeEnum.ProtoClass falls through to the null the comment promises for unlisted kinds. The fix is to key that case on AttributeEnum.ProtoClass. I could keep ProtoId as a second label on the same return, but that would keep reporting a ProtoClass for a kind that should name something else, so I am replacing it rather than adding to it.

As a result, requests for ProtoId will now yield null here. Callers that relied on ProtoId for the class id still need a look. A test should check that ProtoClass returns an instance carrying 1984239280, that ProtoId returns null, and that Proto, Serializable and XmlRoot still return their own attributes, XmlRoot with name "Api_GetEligiblePlanFilterReq".